Several speech-evaluation paths misbehave. The local version file is read without a file URL, so the comparison with the server reply can fail and force a full package download. Question links arrive wrapped in JSON quotes. One error-code branch never calls its callback. All three need fixing.

Right now the version check loads the local SSound_Version.json with WWW from a bare filesystem path built from Constants.path_SSound_eval. WWW expects a URL, so the local read probably errors or returns nothing. Then the exact text comparison with the server reply fails, "eval" is deleted, and the full download runs every time. Prefixing "file://" fixes this. The same bare-path problem affects the audio load in the engine class, which also gets the prefix, along with an MAudioPath that points at the recorded file. I keep exact equality. Only the read is broken, not the comparison.

In the topic parsing, data2["link"].ToJson() serializes the string value, so the quotes stay in the link. Calling ToString() on the JsonData should give the bare string, and a missing key still throws into the catch.

In the error-code handler, only the branches ending with errorCode == -1 are covered. Any other code falls through and the caller waits forever. A trailing else should invoke the action with false and null.

Tests should check three things: an unchanged version file skips the download, a link has no quotes, and an unexpected error code reaches the callback with false.